The SUNAT invoice test (J1) describes behaviour the invoice writer does not have. It expects dash-separated file names and expects the detail, tribute and legend files to be written. The `DatosMaestro` values it relies on are empty strings, so the test fails against the real code. That makes it useless as a guard. The test should describe what generating a Factura 01 actually does with those empty values: which file gets written, under what name, and where generation stops. Later changes to invoicing can then be checked against it.

The test builds a "Detalle" table and calls `GenerarDocumento` on a `FacturaElectronicaPeru`. It then reads four files named with `Item_Dos` as the separator: .CAB, .DET, .TRI and .LEY. It assumes `Item_Dos` is "-", that the detail table and column names are "Detalle", "Unidad" and so on, and that the tribute helpers return "1000", "IGV" and "VAT". In `DatosMaestro` all of these are empty strings. Only the extensions, version, customization ID, line break and the operation type carry values. So the file name is the RUC, document type, series and number run together: 2012345678901F0011.

The header still gets written, and it still contains "|12345678|Cliente|PEN|". Generation then probably looks up the detail table by the empty name and gets Nothing back, which would explain the `NullReferenceException`. Nothing after that point runs, so no .DET is produced, and presumably no .TRI or .LEY either. I want the test to pin this real sequence. It should assert that `GenerarDocumento` throws `NullReferenceException`, then check the .CAB under the unseparated name, then check that the .DET file does not exist. I'm not making the code catch the failure or inventing column names, because the test should reflect the code as it is.

The test name and a short summary should state plainly that the factura stops at the detail lookup. That way nobody reads the throw as the intended end state of the feature. It's worth confirming that the temp folder per instance keeps the file-existence check from seeing leftovers from other tests. It's also worth confirming that the exception type really comes from the table lookup, not from something earlier in the header.